The image-box rendering code is full of bare numbers. Indices into the info, flag and palette-cache arrays, render-type switch cases, rotation and flip flag values, and the anchor passed to drawImage are all written as literals. That makes the code hard to read and easy to break: a reader cannot tell what boximage_info[4] or case 6 means, and a mismatched literal would fail silently. I want these sites to use the project's existing named values, so intent is visible and values are defined in one place. Runtime behaviour must not change at all.

Right now the class reaches into its state by raw position. setFrameBufferAsImage writes the negated buffer size into boximage_info[4] and sets boximage_bools[1]. getElementCount returns boximage_info[0]. Each palette cache entry is an int[6] whose slots 0 to 5 hold the use counter, red, green, blue, packed alpha plus flag, and palette number. The two render-type switches test BoxALForm.render_type against 0, 1, 3, 4, 5 and 6. The transform code tests imageFlags against 4096, 0x0800, 6144, 512 and 1024, and shifts by 9. drawImage gets an anchor of 20. Some of the same code already uses names such as BOXIMAGE_INFO_FLAGS_APPLIED, XYFLIP and FORCE_USE_MIDP_IMAGE, so the literals are inconsistent with their own surroundings.

The fix is a mechanical swap of each literal for its named equivalent. I will use BOXIMAGE_INFO_BUFFER_SIZE, BOXIMAGE_INFO_NUMBER_OF_ELEMENTS, boximage_bools_RTD_MIDPIMAGE, the BoxALForm.RENDER_TYPE_* values, ROTATE90, ROTATE180, ROTATE270, XFLIP, YFLIP, FLIPFLAGSBITSHIFT, the PAL_CACHE_EX_DATA_* indices and size, and Graphics.TOP | Graphics.LEFT. I am not adding new definitions. These names are probably already declared on the imagelabels base, on BoxALForm and on Graphics, but before relying on them I still need to confirm each one exists and has the value of the literal it replaces. That means ROTATE90 is 4096 (0x1000), ROTATE180 is 2048, ROTATE270 is 6144, XFLIP is 512, YFLIP is 1024, FLIPFLAGSBITSHIFT is 9, and TOP | LEFT is 20. The palette indices must follow the mapping above, with the size at 6. The two boximage_info indices must be 4 and 0, and the bools index must be 1.

I could have introduced fresh local constants or an enum for the render types. That would duplicate definitions that other code presumably already shares, and an enum would change the type of render_type beyond this file. Reusing the existing names keeps a single source of truth.

Some details need care. C# case labels need compile-time constants, so the RENDER_TYPE_* and ROTATE* values must be declared const rather than static readonly, or the switches won't compile. In the rotation switch the mask expression imageFlags & 6144 stays as a literal. I'll leave it alone, since it is the combined rotation mask, not one of the case values. The + 7 offset in the start-element lookup also stays literal for now. The first render-type switch returns true on every path, including default. I'm only renaming its labels here and not changing its logic, but I should avoid two labels that resolve to the same value, because that would be a compile error. In the palette code the packed alpha byte goes into the ALPHA_AND_FLAG slot both when the cache is written and when it is compared. Both sites must use the same index, or cache lookups would miss every time.

Nothing outside this file should need editing, provided the names resolve. If one doesn't, the right answer is to find where it is defined instead of inventing a duplicate here.

Since this is meant to be behaviour-preserving, tests should pin down that nothing moves. Rendering with each rotation and flip combination should give the same pixels as before. getElementCount and the frame-buffer setup should store the same values. The anchor should still place images at top-left. Repeated palette transforms with identical red, green, blue and alpha modifiers should still hit the existing cache entry and not allocate a new one, and least-recently-used eviction should still pick the entry with the smallest counter.